The design-time registration code for the dbExpress components (TSQLConnection, TSQLDataSet, TSQLQuery, TSQLTable, TSQLMonitor and others) fetches its palette page name and property category names through a System routine whose name is an unreadable hash. Anyone reading or maintaining these Register procedures cannot tell at a glance that the call simply loads a localized resource string. The same routine is used across other design units too. The call sites should use the routine's descriptive public name, LoadResString, with registration behaviour left exactly as it is today.

Today Register calls Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with a unit type and a qualified key such as "Elrevia.Vcl.Design.DsnDBCst:srSQL" to get the palette page caption. It makes that call twice, once for the main group of SQL components and once for TSQLMonitor, which sits on the same page in its own RegisterComponents call. It then makes the same kind of call with "Elrevia.Vcl.Design.DesignIntf:sDatabaseCategoryName" for each RegisterPropertiesInCategory call that files TSQLConnection, TSQLDataSet and TSQLQuery properties under the database category. From the arguments, a type token plus a "Unit:Name" key, the routine plainly loads a resource string. Its name gives no hint of that, though, and it is unclear why it is called that way at all.

What I want is for every one of these sites to call LoadResString instead. The arguments stay the same: the same unit type and the same key string. That makes the rename a pure readability change. Each call still looks the string up at the moment Register runs, so nothing about when or how the lookup happens changes.

I could add a small local helper in this unit that wraps the hashed call and give it a friendly name. That would fix only this file and leave the same opaque identifier in every other registration unit. The Win31 registration, the ComponentDesigner unit and the component editors that return the SCommandExecute verb all use it the same way. A single name at the System level fixes all of them at once. ComponentDesigner also calls other System helpers with similarly unclear names, for registering finalization, getting an object's class and getting a class reference from a type handle. Those probably get descriptive names in the same sweep: AddFinalization, ClassOfObject and GetClassReference. I still need to confirm that the System unit exposes these names and that they resolve to the same routines.

The main risk is an incomplete sweep. If the hashed identifier goes away in System, any call site I miss fails to compile. That failure is loud, not subtle, but I still need a project-wide search for the old name, covering static field initializers such as the PageVerbs array in the Win31 unit. If I keep the old name as a forwarding alias for a while instead, nothing breaks, but nothing forces the remaining callers to move either. I would rather make the break clean. Within this file, all the resource-string calls in the shown parts of Register switch together, and the class references (the __nb235c1e93c71e7796b98d39c metaclass accessors) stay as they are. Those belong to a separate naming question that I leave alone here.

One thing I check carefully is that no argument changes during the edit. The SQL page uses the DsnDBCst unit type, while the category calls use the DesignIntf unit type. A slip that pairs the wrong type with a key could make the lookup fail or return the wrong text, and the compiler would not catch it.

For testing, the project must build with no reference to the old identifier left. After Register runs, all five SQL components named above should appear on a palette page whose caption matches the srSQL string, with TSQLMonitor on that same page. TSQLConnection properties matching "Connect*" and "Param*" should land in the database category, and the component editors should still return the localized SCommandExecute verb text.